The expression calculator ignores operator precedence: it applies every operator strictly left to right, so "2+3*4" yields 20 instead of 14. Division by a negative divisor is also skipped. Expressions should follow normal arithmetic rules, since other results depend on them.

Right now the loop keeps a single running value, resValDouble. Each operator from listOp is applied to it as soon as the operator is met. That is why an addition is already folded in before a following multiplication gets its turn. I could rewrite the evaluator as a real parser, or make two passes over the operand list. Both mean larger changes to code that also handles comparisons through opeCompare. Instead I keep the one pass and split the state in two. A new sumDouble holds the terms already closed by a + or -. resValDouble becomes only the current term. On + or -, I add the current term to the sum and start a new term from the next value, negated for -. The * and / branches can keep working on resValDouble unchanged. The result is the sum plus the last term.

Because I negate the term on -, "10-2*3" evaluates to 4 and "2-6/3" to 0. The division guard tests compareResVauleDouble > 0, so a negative divisor falls to the other branch. I change it to != 0; the zero case itself stays with whatever that branch does now. I still need to check whether the comparison logic reads resValDouble before the final sum is formed. Tests should pin down mixed-precedence cases, subtraction followed by multiplication, and a negative divisor.